The rectangle and event helpers on Visuelembase that the visual elements call go by short, meaningless names such as Cg, Ca, Bv and Cq. Other element files call what looks like the same helpers under different descriptive names (RectEquals, GetEventPosition, PointsToRegion). Reading the drawing, invalidation and input code means guessing what each call does, and the naming differs from file to file. Every caller should use one clear name per helper, saying what it does. Behaviour must not change: drawing, redraw queuing and hit testing should work exactly as before.

In this element, four Visuelembase calls carry the opaque names. The drawing routine uses Cg to turn this.Bounds into alignRect. The update routine uses Ca to compare the cached rectangle tempCacheRect with tR. If Ca returns false, it queues the old tmpCache.ce through bx.tf. Input handling uses Bv to pull the point out of the VisuEvent before ChartMath.sy transforms it. The bounds routine uses Cq to store the corner points orgin and diff, where diff is qk.X/qk.Y plus Extra1/Extra2 minus one, into bdu. The sibling elements call what looks like the same helpers under other names, so one helper may have two or three spellings across the project.

I want one descriptive name per helper: RegionToRect, RectsEqual, GetEventPoint and SetRectangleCorners. I am renaming rather than adding aliases next to the old names, because aliases would leave two valid spellings and the inconsistency would come back. That means every caller has to move at once. That includes the other mnvisuelem element, the visuelemswincontrols element, where Bu and Cd also become InflateRect and IntersectRects, and the file that currently says RectEquals, GetEventPosition and PointsToRegion. Other callers probably exist too, so a full build is the check that none still uses an old name.

The names have to describe what the helpers really do. RectsEqual is the one I need to confirm. The comment above the update check says Ca "reports a relation between the old and new areas", and another caller stores the same result in a variable called isCovered. If the helper tests containment rather than equality, that name would mislead. I need to check its body before settling on the name. That comment also still says Ca, so it is worth a look so it matches the new name. Argument order and types stay the same at every call site. The casts to VisuEvent and the GlobalContext argument stay as they are, so no caller behaviour should shift.

Since this is only a rename, the build is the main check. A test should still pin down behaviour. Moving an element must queue its old rectangle for redraw, while an update to an unchanged rectangle must not. A click inside the element must hit-test against the same relative point as before. The bounds must still cover the X and Y range up to X+Extra1−1 and Y+Extra2−1.